When a minigame is closed and opened again, its opening sound (MGActivation) does not play. The first opening plays it, but every later reopening stays silent. Reopening should play the activation sound every time, after the game has been reset, so players get the same feedback on each entry.

On activation the method currently starts a coroutine that plays MGActivation after 0.25 s and keeps the handle in _coroutine so OnDisable can stop it. Only after that does it check wasActivated and call Reset() on every activation but the first. Reset probably stops the game's running coroutines, which would explain why the sound works on the first open, when Reset is skipped, and goes missing on later opens. I still need to confirm that in Reset itself. Either way, the delayed sound is scheduled before a reset that can cancel it.

The simplest fix is to start the delayed sound after the wasActivated/Reset block, so nothing in Reset can touch it. I prefer that to changing Reset so it spares this one coroutine, because other games may override Reset. The handle still goes into _coroutine, so closing within 0.25 s still cancels the sound through OnDisable. A test should play a game, disable and re-enable it, wait just past 0.25 s, and assert that the last UI sound played is MGActivation.